The GSTR-9A report builder silently ignores database errors. Each section query (6, 7A, 7B, 7C, 8A, 8B, 9) passes back an error string, but nothing ever checks it. When a query fails, the report still comes out. The affected rows are left blank, or the shared running totals are short, and nothing tells the user anything went wrong. Because this is an annual tax return, a quietly incomplete report is worse than no report. Any failed section query should stop report generation and surface the underlying error, so users never receive partial figures presented as complete.

Right now the report method calls `DataAccess.GetData` once per section, each time with a different `GetQuerySubType` (Rpt_GSTR9A_6, 7A, 7B, 7C, 8A, 8B, 9) and the same `queryParamMLList1`. Every call fills `error_string` through an `out` parameter, and the code then checks only `AbValidateData.IsNotValidDataSet(DS_Data)` before reading the first row. A failed query and a query that returns no data therefore look the same. Either way the row is added with nothing filled in, and the method carries on. The Rpt_GSTR9A_6 result feeds both the 6A and 6B rows. Sections 8A and 8B add into the same running totals as section 4, and those totals are not reset. So one swallowed error can spread into several rows and into cumulative figures.

The root problem is that `error_string` is written and never read. The simplest fix, and the one the rest of the code suggests, is to check it right after each `GetData` call and throw a new `Exception(error_string)` when it is non-empty. I considered an alternative: collect the errors and keep building, or write an error marker into the row. That would still hand back a dataset that looks like a finished return, which is exactly what I want to prevent. I also don't want to fold the check into the `IsNotValidDataSet` branch. "No data" has to keep meaning a legitimately empty section that still produces its row. Throwing keeps the two cases apart. The caller probably already has exception handling around report generation, since `current_section` is tracked through the method, probably so errors can name the section. I still need to confirm what the caller does with a thrown exception before relying on that.

The check has to sit immediately after each call, before the `IsNotValidDataSet` test and before any `ds.Tables[0].NewRow()` that depends on the data. For section 9, `NewRow` is called right after the query, so the check belongs between the two. For section 6, the single call sits before the section-3 region begins, and the check goes right after it. I also need to look at the earlier sections (3, 4 and whatever comes before line 148) to see whether they already check `error_string` or have the same gap. This change covers the calls from section 6 onward, and the others should match.

There are edge cases. `error_string` is an `out` parameter, so every call must assign it. I'm assuming `GetData` sets it to null or empty on success rather than leaving stale text behind. If it doesn't, a successful later query would throw because of an earlier message. That's worth a quick check in `DataAccess`. `String.IsNullOrEmpty` handles both null and empty, but whitespace-only text would still throw. That seems acceptable, since a non-empty error message should never be ignored.

Tests should pin down a few cases. When the data layer returns an error for any one subtype, report generation throws, the message carries that error text, and no partial dataset comes back. When every query succeeds but some return empty results, the report still builds, with blank rows for those sections. A normal successful run should give exactly the same rows and totals as before, including the shared section-4/8 running totals.